In the floor configurator, two problems with the floor tree need fixing. When the floor image is redrawn while a region node is selected, that region's selection view is not restored. Pressing minus or Delete while a child node such as a region is selected removes it as if it were a floor. Deleting should apply only to top-level floor nodes.

After the floor bitmap is rebuilt, the code assigns FloorBitMap to pictureBox1.Image and stops. If the selected node in agFloors is a region (its Tag is a UICnfRegion), whatever agFloors_AfterSelect draws for that region is lost, because the image has been replaced by the plain floor. The simplest fix is to call agFloors_AfterSelect(null, null) again after the image is assigned, but only when the selected node is a region. That handler probably reads SelectedNode and not its arguments, but I need to check this, since it will receive nulls. There is a catch: SelectedNode can be null at that point, and then reading .Tag throws. The surrounding catch swallows the exception, so the method fails quietly rather than crashing.

In the key handler, the minus, Subtract and Delete keys use the selected node's tree index as a floor position. For a child node that index is wrong. Refusing when SelectedNode.Parent is not null keeps deletion to top-level floors. Tests should check that Delete on a region does nothing and that a redraw with a region selected restores its view.